The mobile app no longer builds against the updated DiskCache: `CheckKey` now takes a second boolean argument, and our story-media code still calls it with only the URL. It needs to compile again while keeping today's caching behaviour. Cached image stories should still skip the network, and a finished download should be written to the cache only if the URL isn't there yet.

This file calls `DiskCache.CheckKey` in two places, and both use the download URL as the key. The first runs before an image story is fetched; if the key is cached, `DownloadStoryMedia` is skipped and `GetFileStream` reads from disk. The second runs just before `DiskCache.Put`, after the HTTP response arrives, because another load of the same URL may have filled the cache in the meantime. Both calls pass a single argument, which no longer matches the signature. The story row code elsewhere has the same two call sites.

I'll pass `false` everywhere. Both checks only ask whether the key is present, and `false` is probably the value that keeps the old behaviour. I still need to check what the flag means in DiskCache itself before relying on that. The key must stay the plain URL so that `Put` and `GetFileStream` agree. A test should cover three things. A cached image makes no download. An uncached one is downloaded and stored exactly once. A cache filled mid-download means `Put` is not called again.